A session started from the setup panel does not always behave as the mode picked there: the mode checks on a practice session (practice, study, mock, and the others) do not reliably recognise the mode text the panel supplies. Sessions should be recognised as the mode the user chose, so mode-dependent behaviour applies, and lecture test attributes should agree on the same values.

Today PracticeSession.IsPracticeMode, IsMockMode, IsStudyMode, IsPassMode and IsExamMode each compare the stored mode with a StringTable lookup. LectureTestAttribute does the same, and it also takes its default Mode from StringTable. The setup panel, however, hands over a ContentPackage.EXAM_MODES name upper-cased. The comparison is a plain case-sensitive Equals, so a session is recognised only if the lookup text matches that upper-cased name exactly. I do not want these checks to depend on what a string table happens to return. Instead I will give PracticeSession mode constants such as PracticeMode, MockMode and StudyMode, plus PRACTICE_MODE-style constants for LectureTestAttribute, and compare against those. Their values must equal the upper-cased enum names.

I still need to check whether EXAM_MODES has members for Pass and Exam, and whether other callers build modes from StringTable. The existing test helper passes StringTable.PracticeModeName(), so it has to switch to the new constant. A new test should build sessions from EXAM_MODES.Practice, Study and Mock, upper-cased the way the panel does it, and assert that each matching Is…Mode check returns true.